The AdsEtherCat transport misbehaves in a few places. When the EtherCAT master state, or any slave state, is below 0x10, it comes back as a single hex character. The state check then throws instead of judging the state, so scanning fails on valid devices. Values declared as Single are converted to a double rather than a float, so the value sent does not match the declared type. After a client is closed, the stored client reference is left in place. All of this should be fixed so that scans work for low state values, Single values keep their type, and a closed client is not reused.

The scan reads the master state as uppercase hex with no leading zeros, then takes the last two characters with `Substring(Length - 2, 2)` and accepts only "02" or "08". For a value below 0x10 the string is one character long, so the start index is -1 and Substring throws. The existing comment even admits this. The slave filter in the `Where` clause over `results` has the same flaw on `r.State`. I'll left-pad each state to at least two characters with '0' before taking the last two. "2" then becomes "02" and is accepted, and longer strings behave as before. Padding is better than catching the exception or checking the length and rejecting, because a state of 2 or 8 really is an accepted state. In the slave lambda I pad inline and take the start index as `Math.Max(r.State.Length, 2) - 2`, which equals the padded length minus two. An empty string pads to "00" and is rejected, which is reasonable.

The converter table maps `SoltanoDataType.Single` to `Convert.ToDouble`, which is probably a copy of the Double entry. A boxed double is then written where a four-byte float is expected, so it should use `Convert.ToSingle`.

In the close path, the code closes `adsClient`, cancels the token source and sets the local `adsClient` to null. The `client` field on `adsEtherCatClient` still points at the closed instance, so later code could probably pick up a dead client. I'll clear that field as well. Whether callers handle a null `client` still needs a look.

Tests should cover master states such as "2", "8", "102" and "5", and a slave list with one-character states. They should also check that a Single value converts to `float`, and that `client` is null after closing.